The Excel bank import validates each row's start date, but the flag that holds the result of that date parse is named as if it were an integer conversion. This misleads anyone reading or maintaining the row-validation logic. The flag's name should say that it reports date-parsing success, and validation behaviour must not change.

Inside the row loop, the code calls DateTime.TryParse on Startdate. If that fails, it retries with TryParseExact using the "dd/MM/yyyy" format and InvariantCulture. The outcome goes into a local called successfulConversionInt. Later, when that flag is false, the line number is added to lineasError and hasError is set. Nothing about this is an integer conversion, so the name suggests the wrong check and makes the error branch harder to follow next to the NIT/DPI validation.

I am renaming the variable to successfulConversionDate at its declaration, in the fallback assignment and in the later check. This is a pure rename: the fallback order, the format string and the error handling all stay the same. Because the variable is local to this loop body, nothing else should need to change, though I'll compile to make sure no reference is missed. A test only needs to confirm that behaviour is unchanged: a row with a parseable date passes, and a row whose Startdate fails both parses is recorded in lineasError with hasError set.